The client expiry constant on GAClient is misspelled as DEFAULT_EXPORETIME, so it reads like an "export" time rather than the expire time it holds. That misleads anyone reading or searching the code. Please correct the spelling everywhere it is used, with no change in behaviour.

GAClient declares a static readonly int, DEFAULT_EXPORETIME, set to 600 seconds. Its doc comment says it is how long a client stays registered after its last verified call. The name is a typo for "expire". The constant sets Expire in the GAClient constructor and in a Management method that refreshes client.Expire with DateTime.Now.AddSeconds. The controllers also write it out through HEADER_Expire, both after adding a client and in Put, and in the verification helper. So the misspelling is spread across several files.

I am doing a straight rename to DEFAULT_EXPIRETIME and keeping the value and the readonly modifier as they are. I am not adding an alias, because the old name is probably not an external contract: it is an internal C# identifier, and the header value sent to clients stays the same number either way. Every reference has to be updated in the same change or the build breaks, and the compiler will flag any I miss. I should still search other projects in the solution for the old name. A check that the Expire header still carries 600 is enough to pin down that behaviour is unchanged.